When the branch is in call mode "1" and no company is selected, the paged search over delivery staff (by F_KISA_NM prefix or F_KISA_BUN) can return up to 40 rows per page instead of 20. Rows can also be skipped between pages, because each page resumes above the highest F_SEQ it returned. Each page should hold at most 20 rows, the ones with the lowest F_SEQ above the last page, so that paging through the results shows every matching row in order.

Today this branch builds one statement from two arms joined with union all. The first arm matches F_BRAN_CD against the logged-in branch. The second matches the branch plus the branches linked to it through N_COMPANY_CALL. Each arm starts with its own "Select top 20" and has no ordering of its own. The only "order by F_SEQ asc" sits at the very end, and it sorts the combined result. So the query can hand back as many as 40 rows, and the 20 rows each arm picks are not guaranteed to be its lowest F_SEQ values. The caller then resumes above the highest F_SEQ on the page. Any row in either arm with a smaller F_SEQ that the arbitrary top 20 left out is skipped for good. That is the real fault; the 40-row page is the visible symptom.

I want each arm to take its lowest 20 by F_SEQ, and then keep only the lowest 20 of the combined set. In SQL Server an ORDER BY cannot sit inside a bare union arm, but it is allowed in a derived table that has TOP. So I wrap each arm as a subquery ordered by F_SEQ asc, union them, and select top 20 from the outer set with a final order by F_SEQ asc. Ordering each arm is required. If I only capped the outer result, the arms would still pick arbitrary rows. The Inq_Seq filter stays inside each arm, so every page still starts strictly above the previous one. The union all between the arms stays, so how overlapping rows are handled does not change.

The outer select * needs every column in each arm to have a unique name. I still need to check that no unaliased expressions sit in the column lists. The comments should describe the new paging behaviour. A test should use more than 20 matches in each arm. It should confirm that a page has exactly 20 rows with the lowest F_SEQ values, and that walking the pages visits every matching row exactly as many times as the arms produce it, with no gaps.